The car segment parsers in the Amadeus reader declare a throwaway string, assign the pickup date to it, parse it, then reassign it to the dropoff date and parse again. The same pattern appears in both car-parsing blocks. It adds noise, makes a reader wonder whether the variable carries state between the two calls, and is part of a wider set of needless temporaries across the GDS readers. The parsing should read as plain and direct, with the dates parsed exactly as before and no change in behaviour.

Right now each car block declares a local `dateParser`, stores the regex group `pickup_date` in it, hands it to `r.ParseFileDate` along with `importer.BookingFile.FileData.Attrs.CreateDate`, and then does the same for `dropoff_date`. The variable is written and read back immediately each time and is never used again. It is just an extra step between `match.Groups[...].Value` and the call. Reusing one variable for two meanings is what makes it confusing: nothing actually flows from the first assignment to the second.

I'll pass `match.Groups["pickup_date"].Value` and `match.Groups["dropoff_date"].Value` straight into `ParseFileDate`. I could keep a local and give it a better name, or declare two separate ones. But these values are read once, and the group name already says what they are, so inlining is the clearest form. Both blocks get the same edit so they stay in step. The order of evaluation is the same as before: start date first, then end date. The reference date for both is still `CreateDate`. Exceptions from `ParseFileDate` on malformed input therefore surface the same way and at the same point.

The same cleanup fits the Amadeus hotel reader's `tempDate`, the Sabre car reader's `date_value`, and the pre-declared locals in the Sabre and Travelport air readers, so I'll handle those together. Other readers probably have more of these and still need a look. No test should change its expectations. The existing parsing tests for car segments, pinning `StartDateTimeLocal` and `EndDateTimeLocal` for a known create date, are what should confirm nothing moved.